Some catalog tests check more than their names promise, and the offline one only works if an earlier download succeeds. A test about the Amazon list, or about the grown-ups title, also asserts details of the download folder or the NoInternet sign. The offline test creates its saved set by running a real download first. So a bug in the download path fails tests that are about something else. Each test should set up its own state and check only the behaviour it is named for.

Right now OfflineOrAfterAFailedDownloadTheLastCompleteSetIsDrawn first starts with List, farm.png and town.png served. It lets that download fill the data folder, then restarts with keepData to show the saved set offline. Its final step, a fresh start with nothing drawn and no button, sits at the end. I want the test to build the "last complete set" itself. I will write it into the "old" folder under Play.DataPath the way a finished download leaves it: the list file, named after List, built with Xml from b.png, farm.png and town.png, plus a 50 by 50 Play.Png for each of those names. That makes the offline case independent of whether downloading works. I will move the fresh-start check to the top, because it also confirms that an empty data folder draws nothing before I seed it. The failed-download part in the middle stays as it is. It should still show farm and town, keep town.png in "old", and leave "new" empty.

The Amazon test is about drawing the Amazon list. So I will drop its check that house_amazon.xml lands in "old", since that detail belongs to the download tests. In the title test I will drop the check that NoInternet is inactive after a keepData start. The test still checks that a fresh start shows it. The other suites are being trimmed the same way, so this file follows that pattern.